The /download endpoint fetches file data back from the API over HTTP at the configured APIUrl, so the in-memory test client cannot exercise it end to end. Production-mode error handling, which returns a generic message, is also untested. Tests should cover both on a real server.

Today the fixture's Client(token) wraps CreateClient on the in-memory test server. That works for direct API calls. /download, however, calls back into the API at AppSetting.APIUrl, probably over a real HttpClient, and nothing listens at that address in tests. The existing test therefore only checks a missing token on /download and what the API returns for a bad token, and never runs the download itself. I also want the Production environment running so that server errors come back as the generic message.

My plan is a second factory created with WithWebHostBuilder, set to UseEnvironment("Production") and UseUrls on 127.0.0.1 port 0, then UseKestrel and StartServer so it binds a real port. I create it lazily once and reuse it. Only after start is the base address known, so I point APIUrl at the client's BaseAddress with the trailing slash trimmed. This assumes AppSetting is a singleton the app reads at call time, which still needs a look. Disposal of this factory alongside the parent also needs checking.

The tests should pin down the following. A bad token yields "Unauthorized Access". A valid token returns the uploaded bytes. A deleted folder and an unknown id both give 404. Saving another tenant's client gives 500 with "An unexpected error occurred."